The Load handler on the SQL Azure server firewall editor form is still called SqlAzureServerFirewallTypeEditor_Load, which no longer matches the naming we want for handlers across the project. Rename it so names read consistently and are easier to find, with no change to behaviour.

The form's designer code attaches SqlAzureServerFirewallTypeEditor_Load to this.Load. The handler skips the service call and list load when DesignMode is true. The form's Name property stays "SqlAzureServerFirewallTypeEditor". I only want the handler to read as SqlAzureServerFirewallEditor_Load. This is part of a broader naming tidy-up. Elsewhere a dialog's txtStorageName becomes txtServiceName, for example. So this is a pure rename, not a logic change.

The subscription in InitializeComponent and the method declaration must change together, or the build breaks. I am editing the designer code by hand instead of regenerating it, so I keep the EventHandler wiring identical. I leave the form Name and the class name alone. Before finishing I should search the project for any other reference to the old handler name, such as a subclass or a reflection lookup. No new test is needed. Opening the form should still trigger the load path, and opening it in the designer should still skip it.